The example's script console, which tests drive through text commands, can't exercise several things the new visual scripting and tooltip/menu tests need. Some gaps and what each needs:

- Selectors: a selector can only reach the first displayed match, so there is no way to click, say, the third help-menu item.
- Custom events: events sent to the scripting host are invisible in the output.
- `wait`: on a slow machine it may run too few frames for short scheduled steps to happen.
- `send`: it can't reach public methods that have optional parameters.

I'd like the console to handle all four, so scripted scenarios behave as they would in a player.

Right now `Find` picks the first shown element matching a name, or a class when the selector starts with a dot. Every selector therefore resolves to index zero. I want a "NAME@N" suffix, counting from 1, that picks the Nth displayed match. I'll split on the last '@' and only when it isn't at position 0, so "@" alone isn't treated as an index. Then I'll use `AtIndex` on the filtered query and keep throwing "no element" when there's no such element. The tests already use forms like ".help-menu-item@2" and ".help-menu-item@3".

For visibility I'll register an `EventBus` listener in the constructor. It hooks `EventHooks.Custom` on `scene.ScriptingHost` and prints each custom event's name and arguments, writing "null" for null arguments. That is what a graph's Custom Event unit on the host would receive.

Unit execution already logs through `StandInGraphRunner.Log`. So `Execute` will note the log count before dispatching and, after the try/catch, append `UnitCommand.Events(logged, null)` for every command except "unit" itself. The unit command presumably prints its own fired events, and printing them twice would break tests that look for exact sequences like "fired: Exit\nWindow = null". How `UnitCommand.Events` formats its output still needs a look, so I know what passing null means there.

`Wait` currently just calls `StandInPlayerLoop.RunFor(seconds)`. If each frame takes a long real time, that can mean very few frames, and framework steps scheduled a frame or two out never run. I'll record `Time.frameCount` plus `seconds * 60` (truncated to int) up front. Then I'll run for the time and keep stepping single frames until that count is reached. This gives at least as many frames as a 60 fps player without shortening the simulated time on fast machines. Faking the clock instead would touch much more.

`Send` uses `SendMessage`, which, as in Unity, won't match a method that has more parameters than the one value passed. So methods with optional parameters are unreachable. I'd rather not overload every such method. Instead I'll reflect over the target's `MonoBehaviour` components and their public instance methods. I'll take the first method with the right name whose required-parameter count is at most the argument count and whose total parameter count is at least that. Missing slots get `DefaultValue`. A string argument is passed as-is when the parameter type accepts it, and otherwise goes through `Convert.ChangeType` with the invariant culture, so numeric parameters work regardless of locale. If no method matches, I'll throw a `MissingMethodException` that names the object, method and arity; the existing handler prints it as "error: …". Exceptions thrown inside the target are unwrapped from `TargetInvocationException` and passed to `Debug.LogError`, which matches `SendMessage` surfacing errors as logs rather than aborting the script.

Some edge cases follow. `SendMessage` also reached private methods, which this version doesn't, so a script calling a private handler would now get the error. Overload choice is "first match" in reflection order, which isn't specified, and ambiguous overloads could pick unexpectedly. A non-numeric argument for a numeric parameter will throw from `ChangeType` and end up as an "error:" line.

Tests should pin down several things. Clicking "@N" items hits the Nth visible one. Custom events from units show up with their argument counts. A 0.1 s wait still runs about six frames. Sending a method with an optional parameter, with and without the argument, reaches it. An unknown method reports the error.